Article titles from king_info go into the show page as raw HTML, both in the main heading and in the red "hot" link list. A title containing characters such as <, > or & breaks the page or renders as markup. Titles should always appear exactly as typed.

The detail view reads title from king_info and stores it in the title field unchanged. Later, the side list writes title2 straight into an anchor with Response.Write. Any markup characters in a stored title therefore become part of the document. Other pages that list titles or build links through Topic are getting the same treatment, so this page should match them and wrap both values in HttpUtility.HtmlEncode. I encode title once, where it is read from the reader, not at every place it is printed. Then every use of the field gets encoded text, but I still need to check that no page markup encodes it a second time, or & would show up as &amp;. The mat_no value inside the link comes from the row's key, and I leave it alone.

A test should save titles that contain <b>, & and quotes, then open the page. The heading and the hot-list link should show those characters literally, with no extra elements in the output. Normal Chinese titles, including ones cut short by mid(title,1,20), should display exactly as they do now.